An object using MimicTransform with a local or world position offset drifts further away every frame whenever its position is not fully copied from the mimicked transform. The offset should be applied once, keeping the object at a stable distance from where it would otherwise sit.

Each tick, MimicTransform may copy position from mimicTransform, then always adds (mimicTransform.rotation * localPositionOffset) + worldPositionOffset to transform.position. When the mimicPosition branch overwrites the position, that is fine. When it doesn't, for example with mimicPosition off, the object keeps last frame's result and the offset is added again on top, so it compounds. The same probably happens when only some axes are copied, depending on how that branch writes the position.

The alternative is to keep a separate base position and rebuild from it, but that would fight anything else that moves the object. Instead I remember the offset I last applied in a field, take it off before the mimic step, then compute and add the fresh one. It starts at zero, so the first frame behaves as before. It also handles a changing mimicTransform.rotation, because the old rotated offset is removed rather than stacked. A test should run several frames with mimicPosition off and a nonzero offset, then check the position equals the start plus one offset.